The helper on SerialPortComm that closes a serial port is spelled CloseSerielPort. Every caller has to write the misspelling: the manager-port flows in this form, and the receiver and RFID probe and registration code in other forms. It reads like a typo, it is easy to mistype when calling, and it is out of step with its siblings OpenSerialPort and ConfigurePort. The method should be called CloseSerialPort, and every call site in the project should use that name. Closing behaviour, and the places where ports get closed, should stay as they are.

Right now the flows in this file close SerialPort.serialPortManager by calling SerialPortComm.CloseSerielPort. There are three such methods here, each a nested if/else, and each closes the port on all three branches: after the success or warning message box, after the inner "MandoNoResponde" error box, and after the outer "MandoNoResponde" error box. One branch has a comment stating that the port is closed on every path out of the method. The fix is only the name. The methods around it, OpenSerialPort and ConfigurePort, already spell Serial correctly, so Seriel stands out as a slip.

I'm renaming the method and not adding a correctly spelled wrapper next to the old one. Keeping both names would leave two ways to close a port and let the typo spread into new code. The callers I know of all live in this project: this file, plus the receiver and RFID forms under FormAltaDispositivo and FormDeleteDispositivo. So a single rename covering every call site should be enough. I still need to check whether anything outside the solution calls SerialPortComm, and whether any reflection or string lookup uses the old name, before I rule out an obsolete forwarder.

Every argument, and the order of every call, stays exactly as it is. That order matters in several places. In the FormAltaDispositivo code the port is closed first and then ReceiverFunctions.ResetReceiver is called. Before the retry probes (ComprobarReceptorConectadoTimer and ComprobarReceptorManagerConectadoTimer) the port is closed so the probe can configure it again. In the catch blocks the port is closed after a read throws. Here the nine calls in this file keep passing SerialPort.serialPortManager. The other files pass serialPort or serialPortRFID, and those stay unchanged too. I'm not touching the message boxes, the language resource keys, or the #pragma warning around the obsolete call.

Beyond the call sites, the method definition in SerialPortComm gets renamed, and I'll search the whole solution for any leftover CloseSerielPort so the build doesn't break on a reference I missed. I'll also look for XML docs or comments that mention the old name. This isn't a public library, so nobody should need a migration note.

For verification, the build is most of it: if any caller still uses the old name, compilation fails. If there are tests around SerialPortComm, they should check that CloseSerialPort still leaves the port closed and still behaves as before when the port is already closed. That second case matters because the catch paths can call it after a failed open. A quick manual run of one manager flow and one receiver probe would confirm nothing else shifted.